Line layout has three problems. A line holding one word gets its word enlarged, as if it had an ugly gap to close. Vertical pixel snapping uses the wrong step size, so lines land off the device pixel grid. A word-plus-image pair can be placed even when the word itself does not fit. Each should lay out correctly.

In BBLayoutLine, spaceLeft is divided by words.Count - 1 and then compared against uglySpaceThreshold. With a single word there are no gaps, yet the check can still pass and set wordCompressFactor to 1.1. So I also require words.Count > 1. Next, pixelScaler is screenHeight / 768. That is inverted from what the comment promises: a 1536-high screen should snap in 0.5-unit steps, not 2. Flipping it to 768 / screenHeight fixes the rounding of yMod.

In the word-with-image path, the result of addWord is ignored. The code then takes back spaceWidth and places the image after a word that may never have been added. I return false when addWord fails, so neither item goes on the line. Tests should pin a lone over-wide word staying unscaled, half-unit y snapping at 1536, and a word-plus-image that cannot fit being refused. The image-scale, config-text and tag fixes elsewhere are separate.